The UI tests all sign in with the staff code "admin", but the seeded administrator account's code is probably stored as "ADMIN". Anything that compares against STAFF_CODE exactly then disagrees with the signed-in user. One example is the helper that reads the admin's STAFF_NAME. Another is the main window's 刷新菜单, which is meant to sign in again as the current user to pick up privileges added after sign-in. Every test should sign in with the account's real code, so that the signed-in user matches the S_STAFF row and these lookups stay consistent.

Each test here starts with Assert.True(SignIn.Login("admin")). That covers opening every freight screen of the menu, the short-haul delete rule, the loose-car order screen and the car edit record. The same call is repeated across the other test classes and in TestHost.NewMain. TestHost also fetches the admin's name with STAFF_CODE = 'admin' and uses it as the CREATE_BY-style owner for rows it seeds. The signed-in identity and the staff row it stands for are both spelled in lower case. The account's code is most likely upper case, and the Oracle-style comparisons are probably case-sensitive.

The mismatch matters more now that 刷新菜单 re-reads the staff's privileges before rebuilding the menu. It does this by calling SignIn.Login(UserInfo.userCode). If the code kept after the first sign-in is whatever string the test passed, a re-sign-in or a STAFF_CODE lookup could miss the row when the case differs. I could make Login or those queries case-insensitive instead. That would spread an UPPER() through every comparison on staff code and change what the real sign-in accepts. Using the code exactly as stored is the narrower fix, and it keeps the tests honest about what a real user types.

So in this file I change the four sign-ins to "ADMIN". The same literal goes everywhere else it appears: the damage, contract, vendor API, start, trans-edit, Excel and freight-job tests, TestHost.NewMain, and TestHost's STAFF_NAME query, so that the seeded owner is the same person as the signed-in user. The negative case in the start test, signing in as "nobody-here", still has to fail and stays as it is. I still need to check whether any fixture or seed script inserts a lower-case 'admin' staff row that would now be orphaned.

The tests themselves pin the outcome. Login("ADMIN") must return True, and UserInfo.userName must be what the inserted rows record as CREATE_BY, so that the order screen lists the user's own loose cars and the short-haul screen finds its head row. The menu test opening every freight screen also confirms that the privileges read for ADMIN build the full menu.